In the lookup search filter, a column name that already exists exactly in the table can be swapped for a different column that the fuzzy prefix lookup happens to match. The filter then searches the wrong column. An exact column match should always win, and the prefixed-name lookup should only apply when no exact match exists.

Right now, for every search part, the code calls DataColumnParser.FindColumn(Col, Table) without any precondition and replaces Col with whatever column it returns. The comment says FindColumn exists to map a plain field name onto prefixed lookup columns such as _v_fs_PLZ or _vew_fs_Bezeichnung. But it also runs when Table already holds a column named exactly Col. If FindColumn resolves that name to a different prefixed column, the LIKE filter lands on the wrong column. I have not checked how FindColumn ranks its matches; that needs a look, but the risk holds whatever the ranking is.

The fix is to consult FindColumn only when Table.Columns.Contains(Col) is false, and to keep the pattern-matched null check in the same condition. The existing guard after it still skips parts where no column is found or the part is empty. A test should use a table that has both Bezeichnung and _vew_fs_Bezeichnung and assert that the filter targets Bezeichnung. A second test should check that a table with only the prefixed column still resolves to it.